The return flag in CheckLimits is named `allok` and set to true whenever a station or supplier state gets changed. The name reads as "all limits are fine", the opposite of its meaning. It should be renamed to say plainly that something changed, so callers and maintainers are not misled.

CheckLimits starts its flag `allok` at false. It sets the flag to true when it adjusts a station (changing its state and, if it is not a regulator and Qmin_m3h is nonzero, moving Qmin_m3h off the node's Qtot_m3h). It also sets it to true when it moves an Assumed supplier with positive Q_m3h to Out_Of_Service. So true means "I changed something, solve again", not "everything is within limits". A reader of the caller, or of this method, could easily invert the logic and break the iteration loop.

I only rename the local to `anychanged`. Every assignment and the return stay the same, so behaviour does not change. Inverting the returned value to fit the old name would force every caller to change and risk a regression. Callers still need a quick check that they treat true as "repeat". A test should confirm that true is returned when a station or supplier is changed, and false when nothing changes.